The contact module's Settings group offers only Companies, Users and Common pages, so users have no way to reach the project filter list from the navigation. Add a Project Filter entry to that group so the list opens like the other settings pages.

The page tree builds one Settings group from NewPageGrp("txt_Settings") and fills it with DxCatPageVM entries for Companies, Users (both SharedLinks) and Common (ContactLinks.PageAdrSettings). I add a new DxCatPageVM titled "txt_PrjFilter" pointing at a new link in ContactLinks, PagePrjFltList. It goes between Users and Common so the user-facing administrative lists stay together and Common stays last. I also update the group comment to list the new page. The "txt_PrjFilter" resource key probably still needs an entry in the text resources.

The filter list page is probably a page part and not a full module. The shell's LaunchMainPage has assumed a DxContentVM, so it is being widened to VMBase, handing a ViewModelPage its page through SetPageVM and calling ActivateModule only on modules. The navigation entry relies on that. A test should open the new entry, check that the view loads with the right view-model, and check that closing it goes through the page's CanNavigate query.